The sound-playing code has a private helper called just "Ui" that marshals work onto the UI thread. The name says nothing about what it does and reads like the project's Ui colour/helper class used elsewhere. It should be renamed to describe its job, with behaviour unchanged.

Today the voice code routes two things through the static helper Ui(Action): the volume setter, which pushes value / 100.0 into player.Volume, and the clip-playing path, which creates or reuses the player on the UI thread. The helper reads Application.Current and returns early when there is no application, so nothing plays. Elsewhere the project calls Ui.Alpha and Ui.Cyan on a class named Ui. A method sharing that name makes call sites like Ui(() => ...) look like they touch that class, and inside this type the method probably hides the class name. That is confusing to read and easy to trip over.

I'll rename it to OnUiThread, which says what happens to the action, and update both call sites. The body stays exactly as it is. A wrapper or an extension method would add indirection for no gain. This is the same kind of naming cleanup going on elsewhere, such as mf becoming HideOnClose. A check should confirm the project builds, that volume changes and clip playback still reach the player, and that with no application running the calls still return silently.